The pattern parser fails on two ordinary escapes. A `\x{...}` escape throws whenever any non-hex text follows it in the pattern, even a valid closing brace. A `\0` escape always throws. Both forms should parse without exceptions. `\x{hex}` should yield its character code. A malformed or unterminated brace form should fall back to literal text. `\0` should take up to three digits as its code. Real patterns use these escapes, and today they crash instead of matching.

Right now, after the opening brace, the code hands everything from `m_pos` to the end of the pattern to `int.Parse` with `NumberStyles.HexNumber`. Any trailing text, including the `}` itself, makes that throw. Even without the throw, `m_pos` is never moved past the digits, so the following `'}'` check looks at the wrong character. The `\0` branch steps back with `--m_pos` and takes a substring of up to four characters starting at the backslash. `int.Parse` then always sees the backslash and fails. In both cases the mistake is parsing the wrong span rather than the number format.

I fix it by scanning explicitly. For the brace form I advance over characters accepted by `Uri.IsHexDigit`. If none are found I set `code` to -1 so the existing literal-'x' path handles it. Otherwise I parse only the scanned substring. The scan can now stop at `m_len`, so the closing-brace check and the walk back to the backslash both need a `m_pos == m_len` guard to avoid indexing past the end. For `\0` I start at the '0' and read at most three decimal digits, leaving `m_pos` just after them, then pass the value to `AppendCode`. Tests should cover: `\x{41}` followed by more pattern text; `\x{}` and a non-hex body falling back to a literal 'x'; an unterminated `\x{41` at the end of the pattern; `\0` alone; and a `\0` followed by three digits, where the last digit should come out as a separate literal.